The settings-page builders in this WPF settings window are hard to read because of cryptic local variable names: disc, discStk, mid, pb, wSection, wVals, tSection, tVals, sVals, have and o. Anyone reading or reviewing the disclaimer card, the mastery checkbox loops, the build preset buttons, the weather, time and shader rows, or the resolution picker has to stop and work out what each abbreviation means. I want these locals to have descriptive names so the code reads plainly. Nothing the user sees or what gets saved should change.

The settings pages are built in code, and the locals in these builders are named by abbreviation. The red disclaimer card is a Border called disc holding a StackPanel called discStk. Both mastery loops, Chinese and European, pull an id into mid and use it for selected.Contains and chkMap. The preset lambda makes a Button called pb. The visual page uses wSection, wVals, tSection, tVals and sVals for the weather, time and shader sections and their label arrays. The resolution code tracks whether the stored size is already in the list with a bool called have. The save handler reloads the option file into o. Each name is correct, but a reader has to decode it, and some are easy to misread. o looks like opt, and have gives no hint of what is had.

This is a rename only. I am picking names that say what each value is: disclaimer and disclaimerStack, masteryId, presetBtn, weatherSection and weatherVals, timeSection and timeVals, shaderVals, and isListed. For o I want a name that shows why it is separate from opt. The comment above it explains that it reloads from opt.Path so the write starts from the file's current contents, so freshOpt fits. I am leaving wOk alone because the comments refer to it by name, and renaming it would mean editing that prose too. I am also leaving loop variables like r, chk and the lambda parameters v, s and e. They are short-lived and follow common convention.

I am not extracting helpers or merging the two nearly identical mastery loops, even though the duplication suggests it. That would change structure, and a review would no longer be simple to verify. Keeping each page builder's shape identical means a reviewer only has to check that every use of an old name became the new one.

Edge cases to watch are scoping and capture. masteryId is declared inside each for body, and the lambdas capture saveMasteries, not the id. So declaring it separately in the two loops is fine, just as it was with mid. presetBtn is local to the preset lambda, and its own Click handler, which is unchanged, does not refer to it. I also need to make sure no new name clashes with an existing local or field in the same method. For example, weather and time are already the section bodies, so weatherSection and timeSection must not shadow anything. freshOpt must not collide with opt or anything in the enclosing handler. The compiler will catch a clash inside a method. A field with the same name would silently shadow, so I should check the class for fields named like these before committing to them.

Nothing outside these methods should need changing, since all of these are method locals. The comments already describe behaviour in words rather than by the old variable names, apart from wOk, which stays. One thing still needs a look: whether any comment elsewhere in the file mentions pb, o or have by name.

For testing there is no logic to pin down beyond "unchanged". A build must succeed. A manual pass should open each settings tab and confirm the disclaimer card still renders and mastery boxes still save on toggle. Presets should still apply with a single save, and the weather, time and shader choices should still persist. Picking a resolution should still write 503 and 504, and 603 and 604 where present. A stored size that is not in the list should still appear first and be selected.